When a flash, classic or speed game ends, the player gets the ordinary level win screen. That screen has no stars to show for these modes, and its buttons never open, so there is no clear result and no way back to the mode's screen. These challenge modes need their own result screen that shows the score, marks a new best, and exits back properly. The weekly gem match should keep its current ending.

The GUI controller keeps a name table indexed by GUI id, plus GUIID_ constants for the screens that callers open by number. Slot 24 in that table holds a placeholder, "UI_None24", so nothing real can be created there. The run controller needs to open a challenge result prefab by id, so I am putting "GameChallengePass" into slot 24 and adding GUIID_GameChallengePass = 24 next to the other ids. I am not appending a new slot because the ids are fixed table positions and an unused placeholder is already free at 24. The prefab name has to match the table entry, because creation and the tests look the screen up as "GameChallengePass".

Both end paths in the run controller, time-out and goal reached, then send modes 1 to 3 (when GameMatch is 0) to this screen. The new-best flag has to be computed before GameEnd writes the score into ModeCount_Score, and GameEnd must still run exactly once per path. The tests should check three things. A flash game ends on the challenge screen, not on GameWin. The best-score animation shows on a new best. And the exit button leads back to GameFlashRank.